Fighters standing away from the world origin tilt or spin on their own once an upward force is applied to their balance, and the Player ships with such a force by default. Fighters should stay upright wherever they stand in the arena, for the player and for AI opponents alike.

The upright routine pushes on the chest with two forces: one up at +uprightOffset, carrying uprightForce plus additionalUpwardForce, and one down at −uprightOffset. Both the player and AI versions compute the point of application as transform.position + transform.TransformPoint(...). But TransformPoint already returns a world position, so the fighter's position is counted twice. At the origin this does no harm. Away from it, the forces land at a point offset by the fighter's position, off to the side, and the extra upward component makes a torque that rotates the chest. The fix is to drop the extra transform.position in both places and keep TransformPoint alone. Keeping the two copies in step matters, because fixing only one would leave the AI or the player still drifting.

I also want a test that pins this down. It starts a level and runs the countdown. It stops the enemy commander's coroutines so AI input does not move the chest. It sets additionalUpwardForce to 10 on both fighters, which is the Player's default, and waits half a second. It then asserts that each chest's angular velocity is about zero, to one decimal place. This assumes both fighters start away from the middle, which the spawn points probably give.